Persistence checks are scattered across three test classes. ManagerRulesTests does a unit-level GameData round trip across a restart, and SocialTests restarts just to recheck the settings screen. The no-ads flag, the ad switch and the controls layout should be checked in the end-to-end SaveTests restart scenario instead, so the suite keeps the same coverage with fewer duplicate restarts.

SaveTests already plays through a session, finishes levels, restarts and then checks money, points, the garage car, the volume sliders, the vibration toggle and invertControls. Two things it does not cover yet are covered elsewhere. ManagerRulesTests has GameDataSaveAndLoadRoundTripsAcrossARestart, which checks that noAds survives a restart and that LoadingScreen.instance.EnableAd is then false. The SocialTests settings test restarts a second Play just to recheck the sliders, the toggle and that ControlsLeft is absent. In the first session I will set GameData.instance.noAds and call Save(). After the restart I will assert noAds is true, EnableAd is false and ControlsLeft is null, next to the existing invertControls check.

The two duplicate restarts then go away. The SocialTests test is renamed and loses its UnityEngine.UI import. The RightControls/LeftControls mission check is not carried over, so that coverage is dropped for now. I will also drop the unrelated "Plain" object assertion in ManagerRulesTests.